Choosing a PresentMon executable in the capture window accepts a file whose signing certificate merely contains "Intel" somewhere in its subject, and the check never confirms that the file's bytes still match the signature they carry. The selection should accept only a file signed by Intel Corporation as the certificate's common name, with a chain that builds to a trusted root, and whose content is unchanged since signing. Otherwise the user sees the same rejection message and keeps any earlier accepted executable. This matters because the tool launches the chosen executable to capture frames.

Right now the selection path checks the file name prefix and extension, then the size bounds, then reads the signing certificate, sets up an X509 chain with online revocation excluding the root, and finally tests `certificate.Subject.IndexOf("Intel", OrdinalIgnoreCase)` before building the chain. Only when all of that passes does it store `presentMonExecutable`. Two things fall short. The subject test is a substring search over the whole distinguished name, so any organisation, unit or locality text containing "Intel" satisfies it, not just a certificate issued to Intel Corporation. And, as far as I can tell from how the certificate is obtained before the chain step, that step probably only reads the embedded certificate; it does not compare the file's current hash against the signed digest. A chain that builds says the certificate is trustworthy, not that this file is the one it signed.

For the name, I'll compare the certificate's common name exactly rather than hunting inside `Subject`. `GetNameInfo(X509NameType.SimpleName, false)` returns the CN, and a case-insensitive equality against "Intel Corporation" pins the signer without depending on how the rest of the distinguished name is ordered or formatted. That is tighter than a better substring and simpler than parsing the subject by hand.

For content, the natural tool is `WinVerifyTrust` with the generic Authenticode verify action, which hashes the file and compares it with the signature. .NET has no managed equivalent that does this for a PE file, so I need P/Invoke declarations for `WINTRUST_FILE_INFO` and `WINTRUST_DATA` with fields in native order and sequential layout so pointer alignment comes out right on both bitnesses. The file info goes into unmanaged memory via `StructureToPtr`, and the `finally` must call `DestroyStructure` before `FreeHGlobal` so the marshalled path string is released too. I'll pass UI choice 2 (none) and an invalid window handle, union choice 1 for a file, and state action 0 so there is no state handle to close afterwards. Revocation checking stays at 0 because the chain build above already did the online lookup; repeating it would double the network cost that the cheapest-first ordering is meant to avoid. A zero return means verified.

The content check goes last in the condition, after `chain.Build`, so the costliest and least likely to fail step only runs for files that already passed everything else. The comment describing the order needs to mention the content check, and the comment above the signer test should describe the exact name match instead of a substring.

Edge cases: a catalog-signed file with no embedded signature would fail `WinVerifyTrust` in this mode, which is acceptable since the certificate extraction earlier already assumes an embedded signature. A certificate with no CN makes `GetNameInfo` fall back to another subject attribute, such as the organisation, and is rejected unless that value is exactly "Intel Corporation". Any exception from marshalling propagates like the other failures. The error text stays identical, and because the path is assigned only after the combined condition succeeds, a rejected choice still keeps the earlier executable.

A test should pin down that a genuine Intel-signed PresentMon is accepted; that a file whose certificate mentions Intel only outside the CN is rejected; that flipping a byte in an otherwise valid signed copy is rejected with the same message; and that after any rejection `presentMonExecutable` still holds its previous value.